Several local variables across the codebase have names that are meaningless or misleading. In this startup script the array of sprites is called `roomlist`, and the per-child sprite variable is called `tk2dSprite`, which reads like the tk2d class name. These names should say what they hold, so the code is easier to read and review. Behaviour must not change.

In `Start`, `ZInit` finds every `tk2dBaseSprite` in the scene and stores them in an array named `roomlist`. It then adds a `ZUpdate` to each one that is not tagged "Background" and does not already have one. Later the method walks the Transforms under `game` and reads each one's `tk2dBaseSprite` into a local named `tk2dSprite`, applying the same filter. Nothing about rooms is involved, so `roomlist` misleads. `tk2dSprite` looks like a reference to the tk2d type `tk2dSprite` rather than a variable, which makes the condition harder to scan.

I am renaming them to `sprites` and `sprite`. They are locals in separate scopes, so nothing outside the method can depend on them and there is no clash with the loop variable `item`. The same cleanup runs through the other scripts, for example `kek` becomes `bounds` and `goal2` becomes `arrow`, so this file follows the same style. The filtering logic and the `ZUpdate` attachment stay exactly as they are. A compile plus a quick scene check that sprites still receive `ZUpdate` should be enough; there is no new behaviour to pin down in a test.